When a structure spans several blocked tiles, asking for the ways out of it can miss an open neighbour. This happens when one blocked tile is too high to step down to that neighbour but another blocked tile could step to it. Any tile of the structure that can legally step to an open neighbour should make that neighbour a way out.

Obstacles.WaysOut runs a breadth-first search over the blocked component that contains the tile, collecting the open tiles at its edge. The loop condition calls seen.Add(next) before WalkTiming.CanStep(map, current, next). So when the first blocked tile to reach a neighbour cannot legally step to it, for example because the drop is too steep, that neighbour is still marked seen. A later blocked tile that could step there is then turned away, and the exit is lost. Which exit survives depends on visit order, which is wrong. The fix is to check CanStep first and only add to seen once the step is allowed. A tile rejected from one side stays open to the others, and a tile that is accepted is still counted only once. The comment above seen needs to change to say this.

The test builds an 8×8 HexMap with two adjacent blocked tiles: high at altitude 4 and low at altitude 2. It picks a neighbour of high that also touches low, then asserts that this neighbour is among WaysOut(high). Probably the step from high is refused while the step from low is allowed. The test depends on that, and on high being dequeued first.